The database-style worksheet functions (the ones that take a data range plus a criteria range with a header row) describe the two corners of each range with a type called `ConversionType`. That name says nothing about what the values are: a cell position with a row, a column and the sheet or workbook it belongs to. Anyone reading or maintaining these functions has to guess the meaning from how the fields are used. The type should have a name that plainly says it is a cell reference, used the same way everywhere. How the functions behave and what they return must not change.

Each of these functions evaluates an argument into a range and passes it to a `TParsedToken` helper, such as `OnTextChanged`, `ReadFromStream`, `GetDocuments` or `GetUrlHelper`. The helper returns the two corners as out parameters of type `ConversionType`, plus an error value. The caller checks that error value against a sentinel, 255 in most places and -1 in one file, then uses the corners. `Scrollable` is used as the column: the header loops run from the left corner's `Scrollable` to the right corner's, and the criteria map has `Clauses.Scrollable - NextStatement.Scrollable + 1` slots. `GetterRole` is used as the row: data scans start at `Viewport.GetterRole + 1`, one row below the header. `Defaulto` is compared by reference to make sure both corners come from the same workbook and sheet.

So the values are cell references, and the type name hides that. That is the whole problem. The logic is fine; the name misleads. A reader seeing `ConversionType` in `VerifyString`, `AddRouteAlias`, `HttpRequest` or `OnInlineMethod` would expect some conversion setting, not a corner of a range.

I am going to give the type the name `TCellRef` and use it in every declaration that holds a range corner. Two shortcuts come to mind. One is a `using` alias in each file. The other is to keep `ConversionType` and add a second name beside it. Both leave two names for one concept, and the old name would keep turning up in the `TParsedToken` signatures. A plain type change in every file is cleaner, and since the compiler checks each use, it is low risk.

The out parameters tie everything together. Every local declared as `TCellRef` must match the out parameter type of the `TParsedToken` helper it is passed to, so the helpers' signatures and the type's own declaration have to change together with these files. The private helpers take the corners as parameters: `VerifyString`, `AddRouteAlias`, `HttpRequest` and `OnInlineMethod` here, and their counterparts in the other database function files such as `GetPadding`, `WriteComment`, `HavingToWhere`, `AddServer`, `InsertOrMerge` and `AddTopLevel`. All of them need the new type. I still need to search the whole project for any remaining `ConversionType` use outside these functions, and for anything that refers to the type by name as a string, which a compile would not catch.

I am deliberately leaving the members `Scrollable`, `GetterRole` and `Defaulto` as they are. I also keep the null initialisers, the sentinel comparisons and the loop bounds unchanged, so behaviour stays identical. Renaming the members would be a worthwhile follow-up but would widen this change. The `Defaulto` reference check and the sentinel checks rely only on the values, not the type name, so they are unaffected.

For tests, the main check is that the project builds and that the existing database function tests produce exactly the same results as before. A test should also pin down the behaviours these helpers rely on:
- Empty or null header cells are skipped.
- With duplicate headers, the leftmost column wins.
- A criteria header missing from the table maps to -1.
- Criteria rows are ORed while the conditions within a row are ANDed.
- Ranges whose corners lie on different sheets or workbooks return `ErrValue`.